The alarm group code generator doesn't build against the GuidHelper it now resolves to. The enum member it passes for the UUID version is not the name that helper's UUIDVersion uses. Three IDs are affected: the fill-alarms method GUID, the template-checksum method GUID and the AlarmGroupFB instance GUID of a template. All of them must still be name-based SHA-1 GUIDs built from the plugin GUID, the object GUID and a fixed name. That keeps the generated method and instance IDs identical across generations, so online change and stored references keep working.

Today the constructor builds _methodFillAlarmsGuid and _methodGetTemplateChecksumGuid, and the instance-guid property builds the AlarmGroupFB GUID, all with GuidHelper.CreateNameBasedGuid. Each call passes AlarmConfigurationSTCodeGenerator.PLUGIN_GUID, the group's MetaObject.ObjectGuid, a fixed name (METHOD_FILL_ALARMS, "GetAlarmGroupTemplateChecksum", "AlarmGroupFB") and GuidHelper.UUIDVersion.Sha1Hash. That member name does not match the helper's enum. The other generator is being moved the same way, from the Utilities GuidHelper with UUIDv5 to PELTELOR.ElreVia.Core.LanguageModel.GuidHelper with NameBasedSHA1. So the version members should be named consistently across the alarm generators.

I change only the version argument, to GuidHelper.UUIDVersion.NameBasedSHA1. The namespace, object GUID and name strings stay exactly as they are, because the whole point of these GUIDs is stability: any change to the inputs would give new method IDs. Those new IDs would look like changed POUs to online change. I could fully qualify GuidHelper here as the other file does. But the unqualified name works if this file's usings already reach the language-model helper, which I still need to check. If they reach a different GuidHelper, I add the using or qualify it rather than keep two helpers in play.

The real risk is that NameBasedSHA1 differs in behaviour from what Sha1Hash or UUIDv5 produced before. I have to confirm it is the standard name-based SHA-1 (version 5) algorithm with the same byte handling of the namespace GUIDs. Otherwise existing projects see every generated ID change. A test should pin one fixed plugin GUID, object GUID and name to a known expected GUID string. It should also check that two calls give the same result, that the three names give distinct GUIDs, and that the version nibble reads 5.